The property editor user control no longer compiles cleanly. It casts to the dashboard's own control types by their short names: Button, Checkbox, Listbox, Combobox, LTLcontainer, LNLcontainer, FlowLayoutPanel, Gauge3 and Gauge4. Several of these names are also used by other types the file can see, so they are ambiguous or bind to the wrong type. The editor must refer to the dashboard controls without ambiguity. That way the build succeeds and editing trace, monitor, caption, range and gauge properties keeps acting on the dashboard objects, whatever other namespaces are in scope.

The editor reads and writes members that only exist on the dashboard controls. Button has FuncName, TraceParams and MonitorParams. Checkbox has English, ControlBit16 and ControlBit32. Listbox and Combobox have MinValue, MaxValue and Interval. The two label containers have UnitCaption, NameCaption and English. FlowLayoutPanel has English0 and English1, Gauge3 has Range1From to Range3From, and Gauge4 has Mark1Value and Mark2Value. Every access goes through a cast or an is check written with the bare type name. That works only while the short name points at the dashboard type and nothing else.

Names like Button, FlowLayoutPanel and Checkbox are very likely to collide with framework control types. Probably some change elsewhere in the project brought such a namespace into scope, or added same-named types. Either way, the compiler now either reports an ambiguous reference or picks a type that has no FuncName or English0, and the casts stop compiling. I want to remove that dependence on what happens to be imported.

I will qualify each affected reference with the Dashboard namespace prefix, which from inside WinDashboard.UserControls probably resolves to the dashboard controls' namespace. I prefer this to adding or removing using directives. Dropping an import might break other code in this file that really needs the framework types. A using alias per type would also work, but it would hide at each use site which Button is meant. Explicit qualification is verbose but local and unambiguous. It touches the CurveTime/null FuncName check, the TraceParams and MonitorParams assignments in both edit paths, the ControlBit handling, and the MinValue, MaxValue and Interval validation. It also covers the caption refresh after a parameter change, the reset to defaults ("RadioButton0", "Name", "Unit") when the parameter is cleared, and the copy of Gauge3 and Gauge4 settings from old to new control.

The logic stays the same. The comparisons against fParMin and fParMax are unchanged. The Interval of 1 / fNk is unchanged. The 80% and 90% Gauge4 marks are unchanged. The fIntMax > 255 choice between the 32-bit and 16-bit bit is unchanged, and so are the Properties.Resources.Checkbox default caption check and the Listbox reset to 0. Only the type names move.

Edge case: several guards are written as GetType() == typeof(X). These are typeof(Button), typeof(LTLcontainer), typeof(LNLcontainer), typeof(FlowLayoutPanel), typeof(Gauge3) and typeof(Gauge4). Only the Checkbox one gets qualified in this pass. If any of the others resolves to a framework type, the guard would compile but never be true, and the branch behind it would be skipped silently. I need to check what each of those typeof expressions binds to and qualify them the same way where needed. The same goes for any other bare use of these names in the file. I also need to look at other files that use the same short names, since the same clash may hit them.

A test should select each dashboard control type in the editor and confirm the right branch runs. For example, clearing a FlowLayoutPanel's parameter should set English0 to "RadioButton0". Assigning a parameter to an LTLcontainer whose caption still matches the old parameter name should update the caption. An out-of-range MinValue on a Listbox should be rejected. Re-creating a Gauge3 or Gauge4 should carry its ranges and marks over. The build itself is the first check: it should compile without ambiguity errors.